When a PhysicEngine object becomes destroyable, a new DestroyObj coroutine is started on every frame until the object is actually gone, so many copies of the destroy sequence pile up. The destroy sequence should start exactly once per object.

In Update, once canBeDestroyed is set to true, every later frame passes the check and calls StartCoroutine(DestroyObj()) again. The existing comment even admits it: a fresh coroutine runs each frame until the object disappears. DestroyObj probably waits before destroying, so dozens of overlapping coroutines may run their side effects (spawning a dead body, touching the player, calling Destroy) many times over. I'll add a private destroyStarted field and gate the start on canBeDestroyed && !destroyStarted, setting the field before starting the coroutine.

I could reset canBeDestroyed instead, but other code reads it: the ForesterHouse branch checks !canBeDestroyed. Clearing it could make that branch fire again and zero the Alliance player's health. A separate latch leaves canBeDestroyed's meaning alone. I'll update the comment to say the coroutine starts once. A test should make the object destroyable, run several Update frames, and check that DestroyObj's effects happen only once.